The device tree refresh no longer matches how the tree is built. It is now data-bound: a root node holds type nodes, which hold one product group per product. The refresh still walks the old item collections. An unplugged accessory whose text is unchanged stays listed. A newly plugged accessory only shows up if some other device happened to go stale in the same pass. An emptied product group is deleted outright, so a later accessory of that product has nowhere to go. The tree should reliably show exactly the accessories present now.

Today the refresh walks root.Items, then each type node's Items, then each group's Items, all as ItemCollection. It calls a device stale only when its stored Text differs from the text rebuilt from port, address, product name and friendly name. A stale device goes into existingPorts keyed by port name and is removed from both gn.Devices and the collection being iterated. That removal happens inside the foreach over the same collection, which probably throws on the first removal. Only after that walk is DeviceInfo.ParseConfiguration() called. Then the whole reattach/add pass is skipped unless existingPorts.Count > 0. Finally, empty groups are removed from their type node with RemoveAt.

The tree is now modelled with ObservableCollections. RootNode.Types holds TypeNodes, TypeNode.Groups holds GroupNodes, and GroupNode.Devices holds DeviceNodes. CreateDeviceTree puts every product into the USB type node's Groups up front, so the refresh has to walk Types, Groups and Devices. Walking the WPF item collections is the wrong thing to do. The product name also changes: ProductInfo exposes productName, so both the DeviceNode.Product lookup and the configInfo loop use that, in place of ProductName and Name. The `using APS;` import can go, and System.Collections.ObjectModel comes in.

There are three real causes of the wrong tree. First, the text of an unplugged USB device does not change, because it is only port plus product name, so the staleness test never fires. I'll move ParseConfiguration() before the walk so each product's dAccy list reflects what is present now. A device then also counts as stale when no entry in dn.Product.dAccy has a matching RS232Info.PortName and RS232Info.Type equal to the type node's text. Second, the existingPorts.Count > 0 gate means a fresh plug-in with nothing stale adds nothing. I'll drop the gate so every present accessory is reattached, added or shown again. Third, deleting empty groups breaks GetProductNode later. Those groups are built once from configInfo and are not rebuilt, so I'll hide them with IsVisible = false instead. A group gets IsVisible = true again whenever a device is reattached into it or added to it.

To remove stale devices safely I'll iterate over a copied List<DeviceNode> and remove only from gn.Devices. I considered iterating backwards by index, as the hide loop does. The copy is simpler, though, because the loop body is long and the foreach shape stays intact. DeviceNode now carries a Parent. Every node placed into a group, whether reattached via existingPorts or newly created as dn2, gets Parent set to that group, so anything navigating upward sees the right group.

There are edge cases. Two stale devices on one port still make existingPorts.Add throw, and the existing catch reports that, which I'm leaving alone. With the gate gone, the add pass also runs for devices that are already correctly in place. I still need to check that the branch between the reattach and the new-node code does not add a second node for a port already shown. ParseConfiguration also moves earlier, so I should confirm nothing between its old and new positions depends on the earlier state.

Tests should cover several cases. Unplug a USB accessory and its node disappears while its product group stays in Groups but hidden. Plug it back and it appears under that same group, with the group visible, expanded and set as the node's Parent. Plug a new accessory while no other device is stale and it appears. Repeated refreshes with nothing changed should not duplicate any node or throw during the walk.